Several toolkit components misbehave, and the toolkit tests do not cover these cases. Sorting-begin with children enabled puts every child back to the parent renderer's layer and order on release, instead of each child's own. A drag handle that moves another element with return-and-stop set stops the handle, not the returned target. A limited local drag body given its own default position does not stay there. A sequence paused at a chosen frame does not resume from that frame. A recursive call event does not reach the target and each descendant exactly once. Each should behave as configured.

I start with the two faults I can trace directly. TSSortingBegin reads its defaults in Start from its own spriteRenderer only, into defLayerName and defOrderNum. On release, with affectChildren on, it walks GetComponentsInChildren and calls ReturnSort, which writes those same two values back to every child. A child that began on layer "Back" with order 3 therefore comes back with the card's layer and order. In TSDragableOther, releaseToRuturnPos moves target.transform back to tgtDefPos, but the releaseToStop check uses GetComponent<Rigidbody2D>() on the handle. The handle usually has no body, so the moving target keeps its velocity.

For sorting, I could read every child's values in Start, the way the parent's are read. But children can be added or changed between Start and the touch, so I would rather capture them when the touch begins. I'll keep a dictionary from SpriteRenderer to its layer and order, fill it just before ChangeSort on touch begin, and restore from it on touch end. Then I clear it, so a renderer that has since been removed is not kept around. ReturnSort takes the default layer and order as arguments, so the non-children path passes defLayerName and defOrderNum as before. In relativeMode, ReturnSort still subtracts orderInLayer and does not use the stored order, so relative mode keeps its current behaviour. For the drag handle, the fix is to look up the Rigidbody2D on target rather than on the handle. target.OnPointerUp is still called after that.

The other three faults are in code I still need to open. A TSDragableLimitedLocal with setDefaultOnAwake false and defPos set to (2,0) should not be pulled away from that point just because no drag has happened. Probably the limit is being measured from a default that was never set, or is reset somewhere. For SequencialObjectController, PauseSequence(true, 2) should jump to frame 2 and hold it. After resuming, one frame interval at fps 10 should move it to frame 3. I suspect the resume restarts the frame count or loses the paused index. For TSCallEvent.Execute with recursion on, the target should get the event once, then each descendant once, in hierarchy order. I should check whether the recursion visits the root twice, or visits nested children once per ancestor.

Edge cases I want to think through. The same renderer touched twice without a release in between just overwrites its entry in the dictionary. The target in the drag case may have no Rigidbody2D at all, so the null check must stay. The sequence pause index should probably stay inside the list. For the recursive call, the descendants must not double up when the child is itself a TSElement that forwards events.

The tests should pin each of these down in the toolkit test class. For the drag handle: press at the origin, move up, confirm the target has risen, give it velocity (0,5), release, then expect zero velocity and position (3,0,0). For the limited body: three steps, then localPosition is still (2,0,0). For sorting: the child shows "Front"/50 while touched, returns to "Back"/3 after release, and the card's own renderer order is still 0. For the sequence: pause at 2, step ten frames, unpause, run 0.12 seconds, and expect only the fourth frame enabled. For the recursive call: root, child and grandchild each with a TouchBegan listener, and the recorded calls are exactly those three names in that order.